When a transform with non-uniform scale or shear is baked into 3D draw data, the lit surfaces look wrong. Normals are pushed through the same matrix as the positions, minus translation, so they tilt away from the real surface and no longer have unit length. Shading then comes out too bright, too dark or skewed. After a bake, every normal should stay perpendicular to its transformed surface and have unit length, whatever scale, rotation or shear the matrix holds. This should hold the same way across the rendering back ends that bake transforms, so that one model lights the same everywhere.

Right now, when `dd` is non-null, the loop runs over `dd.VertexCount` and transforms only the first non-null vertex array it finds. `SharpDX.Vector3.Transform` moves the positions with `transformMatrix`. For the `TV3`, `V3NCI` and `V3NV` layouts, `SharpDX.Vector3.TransformNormal` moves the normals with that same matrix, and nothing renormalises them afterwards. That is only correct for pure rotation. Under non-uniform scale the normal gets stretched along with the geometry, so it stops being perpendicular to the surface and also changes length. The `V3CI` and `V3V` branches carry no normals and do not need to change.

The standard fix is to transform normals by the inverse transpose of the matrix and then normalise them. I'll compute that matrix once, before the loop, and not per vertex. `TransformNormal` reads only the upper 3x3, so the translation that ends up in the fourth column after the transpose is ignored. For an affine matrix, the upper 3x3 of the inverse is the inverse of the upper 3x3, which is exactly what we want. A singular matrix, such as a scale of zero on one axis, cannot be inverted. I believe SharpDX's `Matrix.Invert` gives back `Matrix.Zero` in that case, so I'll compare against `Matrix.Zero` and fall back to `transformMatrix` itself. That keeps today's behaviour there instead of wiping every normal to zero. I expect `Normalize` to leave a zero vector alone rather than produce NaN, but that still needs a check.

The same helper exists in the other DX11 back end and in the two DX9 ones, and they all need the same change. One DX9 copy already normalises, so there only the matrix changes. A test should bake a sloped face under a non-uniform scale and check that each resulting normal is unit length and has a near-zero dot product with the transformed edges. It should also check that pure rotation gives the same directions as before, and that a singular matrix produces no NaN.